In the catalog browse filtering loop, the library entry looked up for each merged candidate sits in a variable named `local0`. The name says nothing about what it holds, so the lane-ranking logic is harder to read and review. Give it a descriptive name, with behavior unchanged.

Right now the loop in CatalogBrowseCache skips candidates that don't match the query. For each one that does match, it calls localByScope.TryGetValue and puts the result in `local0`. That variable then picks the lane. Pinned entries go to lane 0. Installed candidates go to lane 1, judged either by the supplied installed callback or by HasLaunchDirectory. Everything else falls into lanes 2 to 5, split by network acceleration support and artwork. The name `local0` is unclear and hides that this is a LibraryEntry, which matters when reading the pinned and launch-directory checks.

I'm renaming it to `libraryEntry` in the out declaration and at both uses. It's a pure rename, so the lane conditions, including the null-conditional HasLaunchDirectory == true check for a missing entry, stay exactly the same. ShellController gets a similar readability pass in the same change. No new test is needed, but the existing lane-ordering tests should still pass unchanged, which confirms that pinned, installed and artwork ordering is preserved.